The adjustment-record query page takes the filter text held in Session["EventArg"] and pastes it straight into its SQL statement, so any literal values in that text become part of the statement itself. The literals in the filter should be sent as bound parameters, consistent with the other filtered query pages.

Right now the page builds strSql by joining 仓储库存_调整主表 and 系统数据_业务控制. It excludes the 6001, 6101, 6102, 7301 and 7302 business codes, then appends the raw EventArg string inside "and ( … )". Only after that does it create the DBZenberia and call ExecuteSelectCommand. Other filtered pages also paste raw filter text into their SQL, so I want one shared helper that rewrites the filter text and attaches its literals as parameters to a given command. Regenerating the filters at each call site would touch far more code.

The helper needs a command to add parameters to. That means the DBZenberia has to exist before the filter is appended, so I create it first and pass DB.theSqlSelectCommand. I still need to check that ExecuteSelectCommand keeps the parameters on that command and does not reset them. Filters with quoted strings, embedded apostrophes and numbers need care. A test should show that a typical EventArg returns the same rows as before and that its literals end up as parameters on the command.